When a customer is picked as a filter in the invoice register, invoices are matched on the customer's name, not on the customer itself. Two customers with the same name get each other's invoices. The filter should return only the selected customer's invoices, and a test should cover it.

Today InvoiceRegisterWindow takes the selected customer's Name and uses it as the text query when the search box is empty. It then filters the returned rows in memory by CustomerName == selectedCustomer. Matching on a name means a different customer with the same name, for example one with another NIP, leaks into the results. The 500-row Take is also applied before that client-side filter, so the selected customer's own invoices can be cut off. The fix is to filter by identity on the server: add an optional CustomerId to InvoiceRegisterFilter and apply it in InvoiceRegisterService next to the other Where clauses. The window then passes _selectedCustomerFilter?.Id and keeps the search text for text only.

In the register test I create a second customer with a different NIP and give them a draft. The test asserts that filtering by that customer's id returns exactly that draft and nothing from the other customers. Then it deletes the draft so the rest of the test's counts stay as they were.